The car damage code, and several other scripts that load with the track scene, check for missing references and out-of-range indices and then quietly return, clamp, or skip. When a prefab or scene is set up wrong, the game carries on looking fine: impacts do nothing, a panel is never picked, a grid slot falls back to another one. We want these scripts to trust their setup again, so that broken configuration fails loudly where it happens. Damage, panel swapping and the HUD meter should keep working the same for correctly built vehicles and tracks.

Today CarDamage guards almost every step. The collision handler calls vc.EmitSparks only when vc exists and the collision has contacts. TakeDamage returns early for a non-player mode, a null vehicle, an empty damageSettings list, or a non-positive track multiplier or max damage. It falls back to the other object's position when there are no contacts. NearestPanel returns panel 0 when the model or its damagePanels are missing, limits its loop to the smaller of the two panel counts, and skips panels with no trigger. The panel-swap code null-checks each part and checks the index against damagePanels.Count. Each guard hides a setup mistake. A vehicle whose damageSettings and damagePanels don't line up still runs and just damages the wrong panel, or none at all.

I'm dropping these guards rather than adding warnings. Warnings are what RaceManager.GetSpawnPoint does now, and the clamp still gives a plausible but wrong result. The one check that covers a real, intended case stays. The menu car's damage controller is a child object without a VehicleController, so the vc != null test around the panel swap remains, and I'll add a comment saying why. The HUD update stays gated on mode being player. The same cleanup runs through RaceManager, ColorSwatchDatabase, UIDamageMeter and LightSettings, so those return to plain indexing. Skidmarks loses its unused marks list, since nothing ever lays one.

Some edge cases need care. The TakeDamage early return now checks only isActive, so the mode test, the vehicle and damageSettings tests, and the multiplier and max-damage tests are gone. I need to confirm that non-player vehicles either aren't active or are meant to take damage. A multiplier of zero still gives zero damage, but I should look at how maxDamage is applied when it is zero or less. Contacts[0] assumes Unity always reports at least one contact for a collision, which it normally does. EmitSparks is now called with no vc check, so I must make sure the menu car never gets collision callbacks while vc is null. NearestPanel now loops over damagePanels.Count and indexes damageSettings with the result, so the two lists must be the same length.

For tests, a correctly configured player car should pick the panel whose trigger is nearest the contact point. It should deal (speed − minImpactSpeed) × damagePerSpeed × multiplier above minImpactSpeed, and nothing at or below it. It should swap normal and damaged parts at the damagedPartBelow threshold and update the HUD meter. A car with mismatched panel lists should now throw instead of running silently.